When the reconnect window is closed without giving a result, for example by using the window's close button, the shell crashes with an exception instead of recovering. A closed-without-answer reconnect should count as a failed login, so the user goes on to the normal "exit current session?" prompt instead of seeing a crash.

In CheckLoginRequired the shell opens a ReconnectView through ClassFactory and reads ShowModalTool(new Context()).Value. ShowModalTool returns a nullable bool, and when the window closes with no result, .Value throws InvalidOperationException. That happens on the first attempt, and again on the retry path after the user answers No to the exit prompt. The existing comment even admits that Value throws in this case. The fix is to compare the nullable result directly. The first check becomes == true. The retry check becomes != true, so null is treated as false in both places. I prefer this to GetValueOrDefault() or a try/catch because it states the intent in one expression and leaves no way for null to slip through.

The login sequence code makes the same mistake with (bool)result, which throws on null in the same way. I'll change it to result == true so the two places agree. A test should close the reconnect window without a result and check three things: nothing throws, the exit prompt appears, and a second null result sets isAppShutDownToBeDone.